The date picker's close-up handler that fills in the month name is far more cluttered than it needs to be. It declares twelve local strings for the month names, some with misleading names such as one called `strMonth` holding "January" and one called `intMonth` holding "February". It also converts the month number to a string only to switch on text. This makes the handler hard to read and easy to break. I want it tidied so the mapping from month number to name is obvious. The behaviour must stay exactly the same.

Right now `dtpDate_CloseUp` sets up twelve local string variables holding the English month names. It reads `dtpDate.Value` into `CurrentDate`, takes its `Month`, and turns that integer into a string with `ToString()`. It then switches on the string cases "1" through "12" to assign the matching variable to `txtMonth.Text`. The comment says that text then drives the serial number through `txtMonth_TextChanged`. None of the extra steps do anything, and names like `strMonth` and `intMonth` read as if they were about types.

I'll switch directly on `dtpDate.Value.Month` as an integer, with cases 1 through 12 assigning the name literals in place. That drops the temporaries and the string conversion. I considered using culture month names, such as `ToString("MMMM")` or `DateTimeFormatInfo`. I rejected that because `txtMonth_TextChanged` probably matches on these exact English spellings, and a non-English UI culture could change the text and break the serial number. Hard-coded literals keep the output identical on every machine.

`DateTime.Month` is always between 1 and 12, so every value hits a case, just as before, and the absence of a default branch changes nothing. The text is assigned exactly once per close-up, as it was, so `txtMonth_TextChanged` fires the same way. Nothing else needs to change. A test should pin that each of the twelve months writes the exact English name into `txtMonth`, ideally under a non-English current culture as well.